The class that reads the SEPA direct debit return file (the zip of pain.002 reports, or the XML itself) has its header comment, XML doc comments and inline comments in Portuguese. People maintaining the code now work in English, and the Portuguese text makes it slow to understand what each property of the per-transaction line holds and why an accepted transaction gets code 0000. The comments should read in English with the same meaning, consistent with the other helper classes. The code's behaviour, its identifiers and the Portuguese texts users see must not change.

The class is a small reader for SEPA direct debit returns. OpenZipFileRetornoDD opens the bank's file, which is either a zip of XML reports or a single XML. LeRelatorio walks one pain.002 status report: a group under OrgnlGrpInfAndSts and transactions under TxInfAndSts, either directly or inside OrgnlPmtInfAndSts. It produces LinhaRetornoDD rows with the group MsgId, the group status, the original EndToEndId and the reason code with its description. The logic works. The problem is that every explanatory comment, from the file header down to the note about code 0000, is written in Portuguese, so an English-speaking reader has to translate before they can trust what a property like CodigoMotivoReversao or CodigoCabecalho actually holds.

I will rewrite only the comment text. The code could suggest renaming too, since LinhaRetornoDD, ReferenciaDoc, Texto and Descricao are all Portuguese names, but I am keeping them. They are public members probably used by the screens that process returns, and renaming them would turn a documentation task into an API change. The Motivos dictionary's descriptions, such as "Motivo regulamentar" and "Serviço específico do banco", also stay as they are. Those strings end up in MensagemCodigoMotivoReversao and are probably shown to Portuguese-speaking users, so they are data, not commentary.

The risk is translating too loosely, so I am checking a few terms. "Retorno" is the return file. "Cobrança" is the collection, and "cobrança efetuada" means collected. "Remessa" is the collection batch whose MsgId comes back as GrpMsgId. ISO element names (OrgnlGrpInfAndSts, TxInfAndSts, OrgnlPmtInfAndSts, OrgnlEndToEndId) and status and reason codes (ACCP, RJCT, PART, AM04, MD01, MS02) must appear unchanged, because a reader searches for them in the XML. The inline comment about 0000 has to keep its link to the condition beside it. A transaction with no reason whose TxSts is neither RJCT nor PDNG is treated as collected, and that is what allows the receipt to be issued. The summary on LinhaRetornoDD also has to keep the caveat that a row may represent the group when the report has no transactions.

The same treatment is going through the neighbouring classes: Utils, ApplicationHelper and the ImportarPendentes screen. I want the headers to use one phrasing, "The project's own class (...), missing from src", so the files read as a set. Menu captions quoted in comments, such as "Utilitários > Importar pendentes", stay in Portuguese because that is what the user clicks.

No behaviour changes, so a test should confirm that nothing but comments moved. The project should still build with the XML doc comments well formed. LeRelatorio run on a sample pain.002 with an accepted transaction, a rejected one with a reason code and a pending one should still return the same rows. That means 0000 for the accepted transaction, the original code and its Portuguese description for the rejected one, and an empty reason for the pending one.